When a timer hits an unhandled exception, the admin error report includes a location line taken from the stack trace. That line goes out unencoded inside HTML-formatted text. Characters like angle brackets (for example in generic type names) can break the message or garble it. The location should display literally.

In TimersHelper, the report text is built by hand with bold tags around the HTML-encoded exception message. It is passed to ReportErrorToAdminAsync with encodeMessage set to false, so nothing encodes it afterwards. The "Location:" suffix, though, appends tracePrefix raw. A stack frame can easily contain "<" or ">" from generic types or compiler-generated names, or "&". Under HTML parse mode those break the markup or are misread. Encoding the whole text instead would escape my own bold tags. Letting ErrorReporting encode it would do the same. So I encode tracePrefix with WebUtility.HtmlEncode at the point where it is appended, the same way the message is handled. I will widen the comment to say both pieces are encoded.

The null case stays as it is, with no location line. In ErrorReporting, encodeMessage now actually controls encoding, so this caller's text is sent once-encoded and not double-encoded. A test should pass a tracePrefix containing angle brackets and an ampersand. It should check that the text reaching ReportErrorToAdminAsync holds the escaped forms and that the bold tags stay intact.